The domain enums used across GST import and reconciliation have been renamed to clearer names: staging-row Ready is now Valid, document categories Invoice, Exempt and NonGst become TaxInvoice, ExemptSupply and NonGstSupply, the posting status Ready becomes Validated, and the scope modes GstReturnPeriodMonth and ItcClaimPeriodMonth become ReturnPeriod and ClaimPeriod. The reconciliation service's posting and invoice-bucketing code still uses the old members, so the build breaks. It needs to use the new names with unchanged behaviour: the same rows are posted, the same disclosure records are written, and invoices are bucketed by the same periods.

The service's posting path loads the import history, collects staging rows across all batches whose status is Corrected or Ready, orders them by row number and turns them into records. When a row's document category cannot be worked out otherwise, it falls back to DocumentCategory.Invoice. GSTR-1 rows with a non-zero nil-rated, exempt or non-GST value are split into three disclosure records tagged NilRated, Exempt and NonGst, and the row's own record is dropped through the continue. At the end the history is marked Completed with PostingStatus set to ReturnPostingStatus.Ready. The purchase and sales bucketing helpers branch on ScopeType.GstReturnPeriodMonth and ItcClaimPeriodMonth, and GetResolvedInvoiceDate switches on the same two members.

All of these members are being renamed in the shared enums. The neighbouring partial of GstReconciliationService is already moving to SupplyCategory.ForwardCharge and ReverseCharge, DocumentCategory.TaxInvoice, and SalesSupplyType.ExemptSupply and NonGstSupply, and the GSTR-3B recommendation service uses ImportType.Gstr3B. This file has to follow, or the project will not compile. The work is a rename only: each old member maps to its successor and nothing more. I am not reordering conditions, adding cases or changing the period-filter bounds. The two bucketing loops keep their inclusive StartDate and EndDate check, and the switch keeps InvoiceDateWithinFinancialYear next to the default branch.

The one spot where a rename could change meaning is the row filter. Ready probably becomes Valid, and I still need to confirm in the enum that there is no separate Valid alongside a kept Ready, and that the import validators set rows to Valid where they used to set Ready. If some path still produced a status that no longer exists, those rows would quietly stop being posted. I will also reword the comment to say that only Corrected and Valid rows are posted and that Invalid rows never are. The old comment said "PROCESSABLE (READY)" with a typo and no longer fits the new names.

I could fix each compile error by sprinkling string literals or casts, but that would tie the code to storage details and hide intent. Referring to the enum members directly keeps the compiler checking every use. One thing that does need a look is persistence. DocumentCategory.TaxInvoice.ToString() is written into the docCategory value, and any enum stored as a string in the database or in raw JSON will now serialise under the new name. Existing rows and raw payloads holding "Invoice", "Exempt", "Ready" or "GstReturnPeriodMonth" need a data migration or value converter. Otherwise Enum.TryParse in the sibling parser will fail on them and fall back to the defaults. Stored ScopeType values on saved scopes may be affected the same way.

Other files have to move in step: the enum definitions, validators that assign row status, any UI or API contracts that expose these names, and the sibling partials already being updated. A search for each old member name across the solution should come back empty afterwards.

Tests should pin down that a history with Corrected, Valid and Invalid rows posts only the first two, in row-number order, and ends Completed and Validated. They should also check that a GSTR-1 row with non-zero exempt and non-GST values produces ExemptSupply and NonGstSupply disclosure records and no ordinary record. For GetResolvedInvoiceDate, ReturnPeriod and ClaimPeriod should resolve to the first of the parsed month, fall back to the invoice date when the period does not parse, and invoices should be kept only when the resolved date lies inside the scope bounds.